Creating the UserEffectiveRolesView view fails on SQL Server because the table named USER is referenced without brackets, and USER is a reserved word there. The view should be created without error so effective user roles can be queried.

The view UserEffectiveRolesView joins UserEntityToSuperEntityToClaimView to the USER table twice. The first join, aliased UH, keeps rows where TYPE is 'User'. The second, aliased RO, keeps rows where TYPE is 'Role'. In T-SQL, USER is a keyword (it returns the current database user), so a bare "inner join USER AS UH" does not parse as a table reference, and the create view statement fails. The fix is to bracket-quote the name as [USER] in both joins. That keeps the table name as it is and leaves the join conditions and selected columns unchanged.

I could rename the table instead, but other objects probably depend on the name USER, so quoting the identifier is the smallest change. The other tables, USER_USER and USER_CLAIM, are ordinary identifiers and need no quoting. I should check whether other scripts or views in the project also use a bare USER. A test should check that the view is created on SQL Server and that it returns the expected user, role and claim rows for a small set of seeded data.